When the same source material is worn under two different tints, an untextured material keeps whatever tint it was first built with, so later objects come out the wrong colour. Untextured materials should show the tint requested each time. Textured ones should still be reused as they are now.

Right now Lit looks up the original material in the lit dictionary. Whenever it finds a cached entry that Unity hasn't destroyed, it returns that entry straight away. The cache key is only the original material, so the tint passed in is ignored on a hit. For a material with a texture that is probably harmless. For one without a texture, though, the tint is what sets _BaseColor, so the first tint seen wins for good. The comment in the renderer loop even admits this.

I'd rather not key the cache on the material and the tint together, because that means changing the dictionary type and keeping one copy per tint. Instead I'll tighten the hit condition. A cached entry is reused only if it has a _BaseColorMap texture, or if its _BaseColor equals the requested tint. Anything else falls through and gets rebuilt.

There are a few edge cases. The Color comparison is Unity's approximate equality, so tiny float differences still count as a match. A rebuild replaces the single cache slot, so switching back and forth between two tints keeps rebuilding. I still need to check whether the superseded materials get cleaned up. I'll update the renderer-loop comment to match.

A test should pin down three things. An untextured material worn with tint A and then tint B should come out as B. A textured material should return the same instance both times. A repeat call with the same tint should reuse the cached material.